The wrap-around logic in CutsceneCharacterFloat's update loop clutters each edge check with a throwaway integer local that only carries the target coordinate. I want those temporaries gone so the bounds handling is easier to read, with the floating characters' wrapping unchanged.

In the per-character loop, after rotating each character by rotateAmount[i] scaled by Time.deltaTime, four checks wrap the position. If x is not at most 25, x becomes -25. If x is not at least -25, x becomes 25. The same two rules apply to y. Each branch first declares an int local (num through num4) with the target value, copies the position into a Vector3, assigns the int to the component and writes the vector back. The locals add nothing. They are used once, and the int-to-float conversion happens implicitly anyway.

I'll assign the literal straight to the component and keep everything else as it is: the negated comparisons, the copy-modify-write of the Vector3 (required, because position is a property returning a struct), and the branch order. A cleaner form like clamping or a modulo would subtly change behaviour, so I'm avoiding it. A test could check that a character just past +25 on x or y lands at -25 and vice versa, and that one inside the bounds is left alone.